The autosave status test in StatusTests can hang forever. If a progress window stays open, for example because the worker never sends its closing step, the test sits in that window's modal loop and never returns, so the whole run stalls with no failure message. The test should fail clearly instead, within a bounded time, whenever a progress window is left open during the start or the stop step. A passing run should behave exactly as it does today.

The test creates a StatusWindow and a StationWindow and sets the autosave settings. It answers the Start_Click dialog with OkBtn, then pumps until the status window shows two lines and ProgressForm is neither running nor active. Stop works the same way, waiting for a third line. If the worker never closes the progress window, ProgressForm's modal loop holds the UI thread. Nothing times out, so the test runner hangs rather than reporting an error.

A timeout on PumpUntil alone would probably not help, since control is inside the modal loop and never reaches the pump condition. I will use a System.Windows.Forms.Timer, because its Tick is delivered by whatever message loop is running, modal ones included. I need an alias so that Timer does not clash with other Timer types. A 10000 ms watchdog sets a stuck flag and calls ProgressForm.FinishProgress(), which frees the loop. Once the loop is free, the pump conditions can be met, and Assert.False(stuck) turns the hang into a plain failure.

The timer runs once for the whole test and keeps ticking after it fires, so it covers both the start and stop phases. The flag is asserted after each PumpUntil, so a hang in either step is reported at that step. The timer sits in the using block, which disposes it at the end and keeps it from firing into later tests. On a healthy run both phases should finish well under ten seconds, so stuck stays false. Whether FinishProgress is harmless when called with no progress window open still needs a look.